The partner-filter setup for the IMU, steering controller and IO controller, along with other places that build an IbsMask, does not compile cleanly. The "all bits set" values written for the mask fields are not read as casts to IbsMaskType. These masks must still mean "every bit of this field is compared," and the code should build no matter how IbsMaskType is declared, so the partner-claiming logic stays as it is.

Each mask is filled with `unchecked((IbsMaskType)-1)` for fields such as SelfConfigurableAddress, ManufacturerCode, DeviceClass, Function and FunctionInstance. The intent is an all-ones value of the mask type. The trouble is how C# parses this form. A parenthesized name followed by a minus sign is read as a cast only when the name is a predefined keyword type like `uint`. Otherwise the compiler sees `(IbsMaskType) - 1` as a subtraction and rejects it, because a type is used where a value is expected. IbsMaskType is probably an alias or named type and not a keyword, which is why this form breaks. Wrapping the operand as `(IbsMaskType)(-1)` makes the cast unambiguous and keeps the value the same. The `unchecked` context is still needed, because converting the constant -1 to an unsigned type would otherwise be a compile-time overflow error.

I could write IbsMaskType.MaxValue or `~0` instead. MaxValue assumes the type exposes that member, though. Keeping the cast of -1 holds the existing meaning and works for whatever integral width the type has. The same pattern appears in other files that build masks, so every occurrence needs the same treatment. A test should pin down that each of these mask fields equals the all-ones value of the underlying type, and that building the project succeeds.